The COM interop interfaces declare their type-library attributes with bare numbers such as 0x1040, 4160 or 1. The style varies from file to file, and a reader cannot tell what the numbers mean. The attributes should state their meaning plainly, and the behaviour must not change.

On IContourView the TypeLibType attribute takes a raw (short) 0x1040. Other interfaces spell the same value as 0x1040, as 4160 with or without a cast, or as (short) 4160. 0x1040 is 0x1000 plus 0x40, which is FDispatchable plus FDual in TypeLibTypeFlags. So I'll name those two flags and OR them, as the IViewFacts summary comment already does in words. The attribute has a constructor that takes the enum, and the stored value comes out identical.

I'll do the same across the other interfaces so they all read alike: TypeLibFunc(1) becomes FRestricted, and TypeLibVar(64) becomes FHidden. I'll also reword comments that quote the raw numbers, such as "Flags 4160" and "TypeLibFunc(1)". No Guid, DispId or member order changes. The check worth pinning is that reflection on each interface still gives a TypeLibTypeAttribute value of 0x1040, and that foreach over the collections still works.